An arrow-shooting enemy killed through the generic enemy path never runs its own death handling, so it is not returned to its waiting state. Once that is fixed, the combo run test should check that the killed shooter is reset to waiting rather than gone right away, and that it disappears later.

The run test kills the first enemy, advances 10 frames, and asserts that `first.gameObject` is inactive. That expectation was probably shaped by a bug. `Enemy.death()` is not virtual, and `EnemyShootingArrow` declares its own `death()` that hides it. Any caller holding an `Enemy` reference therefore runs the base version, which turns the colliders off and removes the enemy. The shooter's version, which sets `state = ShootState.Waiting`, is skipped.

I am making the base method virtual and the shooter's an override, so the shooter's logic runs. After 10 frames the enemy should now still be active and in `Waiting`, and the test asserts exactly that. I still need to check whether the override calls the base version or handles deactivation itself. Either way it still has to vanish, so I am adding an assertion that it is inactive once `Spawn.enemykillCount` reaches 2. Simply deleting the old assertion would stop checking both the reset and the removal, so I am replacing it with these two.